The connection startup code still writes the "must re-read program-mode info" flag to the old options singleton. It also pulls in a namespace that is being retired. Other parts of the app now keep that state in the shared application object. So the flag set here after a start attempt is probably never seen by the readers of the shared state. Make this code use the shared state like the rest. Also make the meaning of the numeric connection status values explicit.

Today the start routine creates a Connection_miCanStick_USB for net 1, device 1, with an empty IP address. It sets ConnStatus to 1 on success and 0 on failure, showing the exception message in a box. On both paths it sets ExplorerOptions.Instance.MustReadActualInfoProgMode to true, so program-mode info is read afresh after any start attempt. Device selection elsewhere now sets MustReadActualInfoProgMode on LANRELIA.C513.A. Startup, project and help code also go through C513.A. If this file keeps writing to ExplorerOptions, it writes a flag that those readers probably no longer consult. I'll point both paths at LANRELIA.C513.A.MustReadActualInfoProgMode and drop the ProjectExplorer.FUN using. I need to check that nothing else here still depends on that namespace.

The Connection_miCanStick_USB constructor seems to take an extra argument now. I'll pass null and confirm the constructor tolerates it. I'm leaving ConnStatus as an int, because other code compares it numerically. I'm only adding a ConnectionStatus enum whose order matches those values: 0 for none or stopped, 1 for connected, 2 for connected but blocked by a program download. Converting the field is a separate step. A test should show that both a successful and a failing start leave C513.A.MustReadActualInfoProgMode true. It should also show that ConnStatus ends at 1 on success and 0 on failure.